The question bank reader mishandles several ordinary line layouts. A question with only two names gets its second name cut short and the missing last character pushed into the third name. A media line whose picture part is just the folder, with nothing after it, does not give an empty picture name. An unquoted reference that ends its line, such as one right after an exclusion, probably comes out wrong. Each of these should parse cleanly, and the reader's tests should cover them, so that bank files written this way load correctly.

The name parser reads one character ahead. When the line ends, the last character is still in ch and has not been added. Today only the check after the third token appends it. So "Q3 M3" leaves QuestionName2 as "M" and sets QuestionName3 to "3". The parser is being fixed so that the check runs after every token and moves the index past the end. It also appends only a non-space, and moving the index past the end is what keeps any later check from adding the character again. The picture and speech lookups now run only when something follows the folder prefix. The exclusion loop's lookahead now reads the character at index, not one past it. My job is to pin all of this down in the reader test, which today only covers two well-formed blocks.

I add a third block to the bank text. It has just two names, "Q3 M3". Its media line ends with a bare "pictures/". Its flags line is "2 Q1 %49CFR396", an unquoted legal reference right after one exclusion, closing the line. It gives an effective date but no ineffective date. The test checks that the names are "Q3", "M3" and "", that Picture is "", that Incompatibilities is just "Q1", and that LegalReference is "49CFR396". It also checks that IneffectiveDate is "" and that the description still reads "Description three". That last check makes sure the shorter date line does not shift the later fields.

I also change the first block's manual reference from quoted "Manual 5.2" to unquoted %Manual5.2 at the end of its line. This covers the unquoted case after an earlier quoted reference, and its expected value changes to match. The block count goes from 2 to 3. The number of blank lines between answers and description in the new block must match the format the reader expects. I still need to check that spacing against the reader's line handling.